The private splash-screen helper SetProgressText in the frame window names its substitution parameter "arg0". That name says nothing about its role. Please give it a descriptive name and update the XML doc and inline comments to match, with no change in behavior.

SetProgressText takes a text string and a second string that replaces "%1" when its length is greater than zero. It then appends "..." and pushes the result to Splash if one exists. The second parameter is called arg0. That reads like a leftover positional placeholder and not like a name for the substitution value. The doc comment and the inline comment repeat "arg0" too, so renaming only the parameter would leave the documentation pointing at a name that no longer exists.

I'm renaming it to "argument" everywhere it appears in the method: the param tag, the example sentence in the text param's doc, the inline comment, the Length check and the Replace call. Behavior stays the same. A null value still throws on .Length, and an empty value still leaves "%1" in place. Callers probably pass the value positionally, but I still need to check for any named-argument calls using arg0:, since those would break. A test only needs to confirm that the substitution and the "..." suffix come out exactly as before.